When a disc-backup profile is burned and the disc in the DVD burner turns out to be damaged, the wizard asks whether to retry. Answering no should end the burn cleanly: the task display should report an error, exactly one message should have been shown, and Finish should take the user back to the home page. Today this path is not covered by tests, so a regression here would go unnoticed.

The existing test BackupForDisc_IsBurnedDiscByDisc does all its setup inline. It creates the burner's tray folder, writes a tray.media file announcing a 2000-byte DVD-R, builds the profile, and pumps through FFB005 to FFB006 until btnFinish is visible. Only then does it check the per-disc output. I want a second scenario that reuses exactly that journey but starts with a damaged disc. So I am pulling the journey into a private helper, BackupForDiscUpToItsEnd, and having both tests call it. The alternative is copying the setup, and two copies of a long wizard walk tend to drift apart. The helper creates the tray directory and media file itself, so the damaged-disc test only needs to prepare the DVD folder and drop an empty tray.damaged marker first. The simulated burner probably reads that marker and reports a bad disc. Whether it does, and whether the test's message handler answers "no" to the retry prompt by default, still needs checking in the machine simulation and the test base.

The new test should pin down several things. The SftTasksDisplayer named taskDisp ends with ResultState.Error. Exactly one entry lands in messages, meaning the retry question is asked once and not looped. Clicking btnFinish then returns to HOME001. If the simulation does not yet honour tray.damaged, or the burn step does not treat "no" as a terminal error, those parts need changing as well.